When this check-list condition form is opened as a condition dialog (page parameter "notre" set to 1), it closes with Ok but does not hand back the conditions the user picked, status included. Callers reading the form's data get stale or empty conditions instead of the filter the user chose.

Right now the method builds a dictionary, tmpMehod, from the form's inputs. It sets "status" to 2 when the check radio is chosen and 3 when handle is chosen. If "notre" is 1, it calls this.Form.DoOk() and returns. Otherwise it goes on to open a new check list screen with those conditions. The comment says the caller reads the data itself. Nothing ever puts tmpMehod onto the form, though, so the dialog path throws away everything it just gathered. The status value in particular is only computed here, so it is probably missing from whatever the caller sees.

The simplest fix is to assign tmpMehod to this.Form.DataSource just before DoOk(). The caller then reads exactly the dictionary the other path would use. I'm leaving the non-dialog path alone. I still need to check that the callers read DataSource and accept this dictionary's shape. A test should open the form with notre = 1, pick the check option, press Ok, and assert that the returned data holds the entered conditions with status 2.